The page controllers and the rain cloud script still carry names that tell the reader nothing, such as `val`, `tempObj`, `num` and `l2`. Some of them are wrong, for example a world-space coordinate called `inputPercent`. There are also leftover cached loop bounds and casts that do nothing. This makes the input and pooling code harder to follow than it should be. The wanted outcome is the same behaviour with descriptive names and without that clutter, so that later work on these pages starts from readable code.

In the Page15 controller, pool setup copies `wavePoolSize` into `wavePoolSizeCached` only to bound the loop. Each instantiated sound wave is held in `tempObj` before it goes into `wavePool`. The start and continue input handlers convert the touch position to a world x coordinate and store it in `val`, then turn it into a clamped percent of `interactionBounds[0]`. None of these names says what the value is. The cached bound adds nothing, because nothing in the loop body changes `wavePoolSize`.

My plan is to rename `val` to `inputX` and `tempObj` to `wave`, and to loop directly on `wavePoolSize`. I am keeping the logic exactly as it is: the same clamp expression, the same off-screen local position for pooled waves, and the same parenting under `spiffyAnimation`. I considered pulling the repeated screen-to-world conversion into a helper. I am holding back from that because this work is purely about naming and clarity, and a helper would change the structure across several controllers. Per-iteration lookup of the field and the cached copy behave the same here, since the field stays constant during the loop.

The same treatment applies elsewhere. Page12 and Page14 rename the misleading `inputPercent` to `inputY`, and Page12 drops a redundant `as AudioSource[]` cast. Page16 renames `offsetHolder2`. RainCloud gets descriptive names (`interval`, `mirroredPoint`, `squeezeDistance`, `bounds`) and loses its no-op casts and its cached pool-size copy. There is no new behaviour to test. The useful check is that dragging on page 15 still scrubs the talking clip the same way, that the wave pool still fills completely, and that everything compiles cleanly after the implicit Vector3-to-Vector2 conversions.